There is no way to leave a chat room. Once a room is entered, its tab stays open for the rest of the session and it keeps collecting messages. Users want to leave a room from its tab. The server should be told, the tab should close, and the room should stop taking in further traffic.

Today a Room is only left when the session signs out, because sign-out loops over Rooms and calls Leave on each. The UI gives users no way to leave a single room. I'm adding a leave button in the room's view. It goes through the messaging view model to a session method that calls room.Leave() and then removes the room from Rooms, and the removal closes the tab. Taking the room out of the collection alone would not do it. The server would still count us as an occupant, and the room would probably still be handling the client's message events.

The test has to pin both halves. Leave must send presence of type "unavailable" to the occupant JID, ops@conference.localhost/ann. After that, a groupchat message for the room must not land in room.Messages. To avoid a race, I subscribe a second OnMessage handler after the room's and wait on it. The client raises events in order, so by the time that handler fires, the room would already have seen the message.